After a news popup has been shown, opening the purchase window inherits that popup's leftover settings. It can come up at the wrong size, and links to the news site open in the system browser. The purchase window should always start from its own defaults.

The helper keeps one shared _webBrowserSettings object and reuses it across windows. The purchase path sets BrowserUri and UriListToNotifyOnRequest. It already replaces JavaScriptList so scripts meant for an earlier window are not injected. It never touches Width, Height or HostsListToOpenInExternalBrowser, so whatever the news popup left in them carries over. The window can therefore open at the news size, and hosts the news popup marked as external keep being routed to the system browser.

I could build a fresh settings object for each window. The existing code deliberately clears fields on the shared instance, though, and other code probably depends on that object, so I'll follow the same pattern. I'll set Width and Height back to 1024 and 700 and give HostsListToOpenInExternalBrowser a new empty list. Other entry points probably have the same leak and still need a look.

The test should show the news popup first and then open the purchase window. It should check that the window comes up at 1024x700 and that a news-host URL is not sent to the system browser.